Opening the F10 terminal dialog without a terminal and switching the communication mode crashes instead of filling in that mode's defaults. The dialog should work with no terminal given and show the usual IP/port or serial-port/baud values, because it can be opened before any reader exists.

Today, `CommunicationModeChanged` marks the form dirty, then unconditionally writes `this.reader.Type`, choosing `COMET_FSERIES_TCP` or `COMET_FSERIES_COM` depending on `radioTcpIp`. Only after that does it set the labels and overwrite `txtIP` and `txtPort` with the mode's defaults. Its summary states that reader must not be null. So a form built as `new F10ManagerForm(null, null)` throws a null reference as soon as the radio buttons change, and the defaults never appear. Rather than force callers to supply a dummy reader, I guard each `Type` assignment with a null check. The label and textbox updates still run, and the summary comment now says a null reader is left alone. The comment also claims the TextChanged handlers leave a null reader alone, which I still need to verify.

The test builds the form with both arguments null and sets `radioSerial` to checked. It then asserts that `txtPort` holds `F10Manager.DEFAULT_BAUDRATE` as text. The form probably starts in TCP mode; if serial were already checked, setting `Checked` would raise no event and the test would pass without exercising the handler, so I should confirm the initial state.